The Thiessen-based catchment assignment class has names that mislead readers. The helper that builds the Thiessen feature class carries an "Async" suffix, but it is a plain synchronous method that returns a string. In the loop that clips a catchment area against each Thiessen polygon, the locals are called i, meps and muse, which say nothing about what they hold. The Assignment constructor takes a pipe object in a parameter named haltungId. I want these names to describe what they actually hold, with no change in behaviour, so the code is easier to review and maintain.

GetThiessenFeatureClassAsync returns a string directly and has no async modifier or Task return type. The suffix suggests callers should await it, and that is wrong. Its only call site in this class assigns the result straight to thiessenFeatureClassName. I'm dropping the suffix rather than making the method truly asynchronous. Nothing in the surrounding code awaits it, and converting it would change control flow and the progressor handling (PrepareSimpleTaskSharing, GetNextChild). That is outside a naming cleanup. It is private, so renaming it only touches the one caller here. I'll still search the project for the old name to be certain.

In the polygon loop, result.Oid is used as a key into haltungById, so it is a haltung id. I'll call it haltungId. meps holds the intersection of original.Geometry with the Thiessen polygon, wrapped into a MultiPolygon when the intersection is a single Polygon. clippedArea describes that better. muse is just the MultiPolygon pattern variable, so multiPolygon is enough. Everything else stays as it is. Any intersection that is neither Polygon nor MultiPolygon still leaves the value null and is skipped. The area threshold of 0.0001 stays unchanged, and so does the haltungById guard.

The Assignment constructor parameter named haltungId is actually a RohrDO and is stored in the Haltung property, so it becomes haltung. Positional callers are unaffected. A caller using a named argument would break, so I'll check for any.

Since this is pure renaming, existing tests should pass untouched. If there is coverage of the assignment pass, it should still confirm two things. Slivers below the area threshold and ids missing from haltungById produce no Assignment. A single-polygon intersection is stored as a MultiPolygon on the right haltung.